The critical-event outbox's peek and dequeue calls pass their result slot by `ref`, so every caller has to pre-initialise a local that gets overwritten anyway. The contract should match the usual Try pattern: the outbox assigns the value and callers just receive it.

Today the runtime drains each peer's `CriticalEvents` by calling `TryPeek(ref evt)`. An empty outbox clears `CriticalSendDeferred` and breaks the loop. After a successful send it calls `TryDequeue(ref queuedEvent)` and throws "critical-event-outbox-order" if the dequeue fails or the head's `EventId` differs from the event just sent. Passing by `ref` hides the fact that these are pure outputs. I am changing the outbox methods to take `out` parameters and updating every call site. That includes this file and the level-transition watermark check that peeks with `pending`, where the existing `= default` initialisation becomes harmless rather than required.

I'm keeping the bool-returning Try shape instead of switching to a nullable or tuple return, so the existing branch logic is not touched. The queue implementation probably needs to assign the out value on the failure path too, likely `default`, and I'll check that. In the same pass I'm making the transition frame write take its frame by `in`. Tests should pin three things: an empty peek reports false and resets `CriticalSendDeferred`, peek followed by dequeue returns the same `EventId`, and the order-mismatch path still throws.